A cash deposit made through the fiscal printer does not record which cashier made it. The cashier's name and taxpayer id are looked up and then thrown away. Deposits should carry the current cashier, so the fiscal record shows who put the money in.

Right now DepositCommand calls GetActiveUserData(cashier.Name, out cashierTaxpayerId) and never uses the result. It then calls printerCustomAPI.Deposit with PasswordAdmin and the sum in kopecks. The sum is cast with truncation, so 12.345 becomes 1234. Because the printer never learns the cashier, the deposit runs under whatever operator data it already holds. The fix is to write the cashier's name and taxpayer id to operator row 2 before the deposit, using WriteActiveUserDataCommand with cashier.TaxpayerId. Switching away from the admin password is not needed, because the cashier is identified by the operator row and not by the password. The truncating conversion and the rule that any nonzero error code throws stay as they are.

WithdrawalCommand has the same dead lookup, so it gets the same treatment. I also need to check what WriteActiveUserDataCommand does when the taxpayer id is empty or null, since some cashiers probably have none. A test should confirm that the operator row is written with the cashier's data before Deposit and Withdrawal are called.